The Stories slot component still uses the old "SM." prefix for its event bus channel names. It subscribes on "SM.StoriesSlot", publishes the fly-watermark start on "SM.Machines", and sends bottom panel and cheat area lock and unlock requests to "SM.Machines:BottomPanel". The rest of the codebase is moving its namespaces and channel names to the "BRITEVEX." prefix. Once the publishers and listeners on the other side switch over, this component will stop receiving its requests and its lock messages will reach no one. Its channels need to match the rest of the project again.

Today this component builds its subscriptions in an array of disposables. They are three SubscribeSimple handlers for StartBonusGameRequest, LockBottomPanel and UnlockBottomPanel, and a SubscribeRequest for CutSceneFinished, all on the "SM.StoriesSlot" scope. When a Fly watermark is found, it publishes StartFlyIconWatermark on "SM.Machines" and returns. Otherwise it stops autospins and then publishes BottomPanelLockByManager and CheatAreaLockByManager with FeatureId on "SM.Machines:BottomPanel". UnlockBottomPanel publishes the matching unlock pair on the same channel.

The event bus matches on the exact scope string. The rename is happening across other components too: PetBook, the Game480 popups and the SocialLift bonus feature now use "BRITEVEX.Machines:BottomPanel", "BRITEVEX.Machines:MachinesActivity", "BRITEVEX.SocialLift" and similar. The bottom panel lock listener probably subscribes on the new scope as well, so a component still publishing on "SM." would lock nothing. Worse, it could leave the panel stuck in a half-locked state if only one side of a lock/unlock pair gets through.

I keep this to a plain string swap: every "SM." scope in the file becomes "BRITEVEX.". The event names, the FeatureId payload, the order of StopAutoSpins before the lock, and the early return on the Fly watermark all stay as they are. I considered pulling the scope strings into shared constants, but the other files in this sweep keep inline literals, so I match them and keep the change mechanical.

Whoever publishes to "BRITEVEX.StoriesSlot" for StartBonusGameRequest, CutSceneFinished, LockBottomPanel and UnlockBottomPanel probably lives elsewhere. I still need to check that every one of those publishers has moved, because any missed one silently stops working. The same goes for whatever listens to StartFlyIconWatermark. A test should publish each of the four events on "BRITEVEX.StoriesSlot" and check that the handler runs. It should also check that the lock path sends both lock events with FeatureId on "BRITEVEX.Machines:BottomPanel", and that the unlock path sends both unlock events with FeatureId on the same channel. Finally, nothing should still be sent on any "SM." scope.